On the Cruciata shadow panel, clicking the token icon opens a tooltip whose count line does not report how many tokens the player holds. The count should equal the number of token items in the bag, so the player can see how many challenges they can still pay for.

Today the SpriteToken click calls tooltip.Show(GlobalData.ItemDataMng.GetItemData(TokenItem)). TokenItem is an item model id, but a bag item's id is its own instance id and not its model. So the lookup is probably keyed on the wrong kind of id, and the tooltip counts the wrong thing. I'll pass a fresh ItemVo built from TokenItem with itemId set to TokenItem. Then the tooltip counts the bag's items of that itemId treated as the model, whatever bag entry holds the tokens. I'll update the panel's summary comment to say so. I still need to check the tooltip's counting path to confirm it sums by model.

The test uses the WarGod helper with a pushed bag entry whose itemId is 5, itemModelId is 110091 and numb is 4. The entry's id deliberately differs from the model id. The test waits until ItemDataMng holds one item, clicks SpriteToken, and asserts that LabelNum ends with "：4". Afterwards it clears the items so other tests are not affected.